A test that drives the program's start fails or behaves differently from a real run. The start expects to find the data folder, whose pictures include the progress bar's frames, but the test only prepares the meter's PCN settings. The test should set up what startup finds on a real run.

Today the test starts a dialog-closing thread, then uses reflection to set K700Utilities.objSetting from ReadFromBinary on the K700.Bin file in TestData.DataFolder's PCNS folder. That stands in for what startup reads. But startup also relies on the data folder itself, probably to load the progress bar's frames, and that is kept in a private static field, appDataFolder, that the test never sets. So in the test it probably stays null or points at the wrong place, and loading the pictures fails.

I'll set appDataFolder by reflection to TestData.DataFolder just before objSetting. It is non-public and static, so I need BindingFlags.NonPublic | BindingFlags.Static. I prefer that to copying pictures into wherever the default points. I still need to check that the frames really sit under TestData.DataFolder, and that the field name matches. The test should show that startup loads the frames without error.